In the final calculation pass, the AC system and DHW system calculators are told whether this is the first iteration based on the loop index. That is wrong when multiple iterations run. The flag should reflect whether the calculation is effectively single-pass, so final results are consistent.

Right now the final pass calls CalculatorP7.CalculateCoolingACSystem and CalculatorP58.CalculateHeatingDHWSystem with (i == 0) as the second argument and true as the final-calculation flag. In this final block the loop index i only tells me which iteration the loop is on. It does not tell me whether the building was computed in a single pass. When more than one iteration runs, the index-based value can tell these calculators to behave as if iterating continues, even though this is the final collection step. I expect that disagreement to shift the cooling and DHW results in multi-iteration runs.

The meaningful condition is whether the run is configured for at most one iteration, so I'll pass (sMaxNumberOfIterations <= 1) instead. That ties the flag to configuration rather than loop position, and it covers zero and one the same way. I'll keep the third argument as true. The subsequent CollectNetAndFinalEnergyBeforeConsideringProducedEnergy call stays as it is. I should check whether other calls in the loop still use (i == 0) and whether that is intentional there. A test should run a building with several iterations and check that the final AC and DHW energies match what is expected. It should also confirm that single-iteration results are unchanged.